Looking up nodes and responses in the bot editor means casting every result by hand: `DataSource.Nodes`, `DataSource.Responses` and `DataSource.GetNode` hand back untyped objects, and so do a loaded bot's node and response lists. The casts clutter every caller, and a wrongly typed entry only fails at runtime. Lookups should return their real types so the compiler checks them and callers read cleanly.

Right now every lookup against the editor's data goes through an explicit cast. Examples are `(CtlNode) DataSource.GetNode(...)`, `(CtlNode)DataSource.Nodes[...]` and `(Line) DataSource.Responses[...]`. When a bot is loaded, `(Node)bf.Nodes[i]` and `(Response)bf.Responses[i]` are cast before being passed to `NewNode` and `NewLine`. The cause is that these collections are probably untyped, so the element type lives only in each caller's head. The same pattern repeats in `RenameNode` and in the in/out line listings that walk `InLines` and `OutLines`.

Rather than add a typed wrapper method at each call site, I would make the collections themselves strongly typed: `Nodes` and `GetNode` yield `CtlNode`, `Responses` yields `Line`, and the loaded bot's lists yield `Node` and `Response`. Then every cast simply disappears. That work sits in the other files, and every caller across the editor can drop its cast in the same change. The keys stay strings, so `InLines[i].ToString()` lookups are unchanged. Behaviour should not change. A missing key probably still fails at lookup rather than at the cast, and that is worth a look. A test should load a saved bot and check that node and response counts and the line endpoints match, and that renaming a node updates both its in-lines and its out-lines.